Several fight behaviours are wrong or unchecked. A damage number should be fully visible the moment it appears. On a boss day, a tap after the story has run on should end it at once. Quitting a boss day before its boss arrives should count as a failure and show the fail screen. In practice mode, the attack alert should be gone once the kill alert shows, and the tutorial should stay on its attack step. Each needs a test.

The existing boss-day test shoots once and checks the weapon count and the "-attackValue" line under BloodText. It never checks the opacity of that HUDText, so a number that starts faded or invisible still passes. I will assert that the Text on "HUDText_-" plus attackValue has alpha 1 right after the shot. The story on a boss day is driven by taps on ClickButton. My sequence is tap, wait 3.5 seconds, tap twice, wait again, tap once more. After it, PlotAnimation must be gone from Play.Screen. That pins the case where the story has run on and a single tap must close it, rather than a tap that only skips ahead or is lost. The game-side cause is probably in how the plot handles taps once its text has finished, and that still needs a look.

For quitting early, I set CurrBossProcess to 5 and call BossDay with the saved home data and 5. That is probably a day whose boss has not yet appeared. Then I press btn_pause and quit, wait a second, and expect FailView/bg/btn_restart. That mirrors the existing quit test, which also checks that failReason is GameExit. In the practice tests, after killAlert shows, attackAlert must be null and teacherStep still TeacherStep.Attack. The fixes in the game code go with these tests.